Three of the test classes (the panel tests, the protection-and-map tests and the work tests) each repeat the same setup by hand: build a lumber camp at the origin, and in two of them also take the camp's single lumberjack and let the game run half a second. The copies can drift apart, and every new camp test has to paste them again. I want one shared starting point, "a camp at the origin with its hired lumberjack at work", that these classes all use. Every existing test must keep passing unchanged in meaning.

Right now PanelTests, ProtectionAndMapTests and WorkTests all derive from GameTest and each declares a private readonly m_camp, set in its own constructor by PlaceCamp(Vector3.zero). ProtectionAndMapTests and WorkTests also keep m_worker from m_camp.Workers().Single() and call Step(0.5f) so the worker is settled before any test body runs. PanelTests only places the camp. It never takes the worker and never steps.

xUnit builds a fresh instance of the test class for every test, so constructor setup is the natural place for per-test world state. I'll put it in an abstract class deriving from GameTest. Its constructor places the camp at Vector3.zero, takes the single worker and steps 0.5 seconds, and it exposes the results as protected readonly Camp and Worker. A class fixture would be the wrong tool because it would share one camp across tests, and the tests mutate it: pausing, hiring, changing the radius, assigning chests. A static helper method would still leave the two fields and the constructor repeated in every class. The base constructor runs after GameTest's own constructor, so the world, player and PlaceCamp are ready when it places the camp. I'm dropping the m_ prefix because these become protected members that subclasses read, and a plain Camp or Worker reads better inside assertions.

Then every use changes: m_camp becomes Camp and m_worker becomes Worker throughout the three classes, and their constructors and private fields go away. Helpers such as AssignedChest in WorkTests just switch to Camp.RequestAddChest(). Other test classes in the project may have the same hand-written setup. They still need a look, and they can move over only if they truly want this exact starting state.

The real difference is PanelTests. It now inherits the Workers().Single() call and the extra half-second step it never had. Single() will throw if the camp doesn't start with exactly one worker, but PanelTests already asserts "Lumberjacks: 1" in the hover text, so that holds. The bigger question is whether half a second of simulation changes anything the panel tests check. The hover string expects "Working", and the lumberjack should still be working after a short step. The hire/send-home test steps 0.1 s between removals and expects "No lumberjack to send home". That depends on the worker count, not on timing before the test. The close-on-distance test moves the player to z 13 and to z -5 relative to a camp at the origin, and the camp doesn't move. I expect all of these to hold, but I'll run the panel tests specifically to confirm.

ProtectionAndMapTests and WorkTests get exactly the setup they had before: same position, same Single() worker, same 0.5 s step. Their behaviour shouldn't change at all. I'll check that no subclass still declares a member named Camp or Worker that would hide the inherited one.

No new test is needed, since this is a test-infrastructure refactor. The existing assertions are the check. The hover text and panel status in PanelTests, the damage and enemy checks against the worker in ProtectionAndMapTests, and the felling, pausing and status strings in WorkTests should all pass as before. A short comment on the base class stating what state it sets up will tell the next test author when to use it.